In the port number box, typing a digit over selected text is judged wrongly. The check reads the new value as if the digit were inserted at the caret with the selected characters still there. So a valid replacement can be refused, and the check no longer matches what the box will show.

Today tbPortNum_KeyPress lets control keys through and rejects any other non-digit. For a digit, it builds the prospective text from the part before SelectionStart, then the digit, then everything from SelectionStart onward. The selected characters stay in that string, although a keypress in a TextBox replaces them. Say the box holds "65535" and all of it is selected. Typing "8" should give "8", but the check builds "865535", which is over 65535, and rejects the key. The cause is that SelectionLength is ignored.

The fix is to take the trailing part from SelectionStart plus SelectionLength. That is the exact text the control will hold, so the existing TryParse and comparison against 65535 need no change. With no selection, SelectionLength is zero and the old behaviour holds. I also update the summary comment to describe replacement. The port handler in the TCP dialog has the same construction and needs the same change.

Tests should cover these cases:
- A full selection replaced by one digit is accepted.
- A partial replacement that would exceed 65535 is rejected.
- "6553" plus "5" at the caret is kept, and "6553" plus "6" is rejected.